When a monthly usage sync entry comes in with a missing or zero project, mapping-table or material id, validation rejects it with "数量必须大于0" ("quantity must be greater than 0"). That points the caller at a quantity field that isn't involved. The message should name the id that failed, such as "项目ID必须大于0", so it is clear which of the three ids to fix.

On BaseSyncMaterialRequest, ProjectId, BMMId and MaterialId each carry Required plus Range(1, long.MaxValue). All three use the same hard-coded ErrorMessage, "数量必须大于0". The class summary even admits that this shared text speaks of quantity for ids. Required does little for a non-nullable long, because a missing id binds as 0. So Range is the rule that actually fires, and its text is what users see. Each property already has a DisplayName and Display(Name) of "项目ID", "映射表ID" or "物资ID". The simplest fix is a "{0}必须大于0" template. The data-annotations formatter fills {0} with the display name, which gives "项目ID必须大于0" with no space. I could write three literal messages instead, but the template keeps the three attributes identical and stays right if a display name is renamed. I'll also remove the summary's remark about the quantity wording, since it will no longer be true.

For a test, I'll validate a request with BMMId and MaterialId set to 1 and ProjectId left at 0. It should produce exactly one result, with the message "项目ID必须大于0". That pins both the substitution and the exact format. The same test file also gains a negative-price case for the money rule, which probably goes with a related change elsewhere.